When a story scene's atlas data is saved, each child's hand-drawn sprite path ends up loose inside the "data" array rather than inside its mark object. On reload, LoadStoryAltasData therefore gets no sprite path, and hand-drawn sprites are lost. Each saved mark should carry its own sprite path so the drawing comes back on load.

For each child transform, the saver currently writes a "spritePath" property name and value directly inside the "data" array whenever the child has an ElementData. After that it writes one object per matching EleEdiotrMark entry. A property name is not valid as a bare array element, and LoadStoryAltasData only reads "spritePath" from inside the objects, so the path is never read back. The fix is to read the sprite path once per child, keeping null when there is no ElementData. Then, inside each mark object, I write "spritePath" only when that value is non-null, before "itemName".

Dropping the bare write entirely keeps the array purely a list of objects. If a child matches several marks, each of those objects gets the same path, which is right, because each represents that child. A child with no ElementData simply produces objects without the key, so the loader probably has to tolerate a missing "spritePath". That needs a look. A test should save a scene containing a hand-drawn element, reload it, and check that the sprite path is restored. It should also confirm that the "data" array holds only objects.